In the OptionSelector control, several single-statement if and foreach bodies are written without braces. This breaks the project's convention of always bracing control-flow bodies. It also makes later edits risky. These bodies should be braced, and behaviour must stay exactly the same.

In Select, there is a guard that returns early when the tapped index equals SelectedIndex and CanUnselect is false. Its body is an unbraced return. In the options-changed handler, the foreach over the indexed options adds one Button per option, and that body is also a single unbraced statement. Both work. The problem is that someone who later adds a second statement under either one, such as a log line or a style setter, could silently leave it outside the loop or the condition. Adding braces removes that risk and matches the brace-everywhere style the rest of the codebase probably follows.

I am only adding braces. The toggle logic that sets SelectedIndex to -1 or the new index, the OptionChangedCommand call, clearing row.Children, and the final OnChanged call all stay untouched. Existing tests, if any cover selecting, unselecting, and rebuilding the buttons, should still pass as they are. The other files in the same cleanup probably get the same treatment and need the same check that nothing but braces moves.